When rebar is read back from Revit into the generator, the hook at the end of a bar takes its orientation (Left or Right) from the bar's start hook rather than its own. A bar whose two hooks face different ways comes back with both ending up the same, so the end hook's family type is wrong and the bar no longer matches its geometry. This happens in all three places that build the end hook type. The end hook should report its own orientation, so that mixed-orientation bars come through correctly.

In each of the three places that build hook family types from a `barItem`, the end hook's `REXFamilyType_RebarHook` is filled in next to the start hook. Its `Angle` setting already comes from the end: the angle checks read `barItem.Bars[1]`, treat a null there as `EHA_0`, and otherwise compare `GetAngle()` against π/2 within a tolerance (`edu` in one block, `bitunit` in the other two). But `HookOrient` is taken from `barItem.GetHookOrientation(0)`, which is the start index. So the end hook always copies the start hook's orientation. That looks like copy-paste from the start hook block, which is probably why the same mistake sits in all three spots.

The fix is to pass index 1 to `GetHookOrientation` in the end-hook block, which matches the `Bars[1]` indexing used for the angle right below. I'm not going to change how the Left/Right mapping to `EHookOrient` works; only the source index is wrong. It's worth checking that `GetHookOrientation` really uses 0 for start and 1 for end, the same as the Revit API, but the `Bars[1]` usage strongly suggests it does. One edge case: when `Bars[1]` is null the angle becomes `EHA_0`, yet we still ask for the end orientation. That call was made before too, only with index 0, so reading index 1 there should be fine. Whether it can fail on a bar that has no end hook still needs a look. I'll also check whether anything that builds hook type names or looks up hook types expects the old symmetric orientation.

A test should build a bar with a Left start hook and a Right end hook, and the reverse, run it through each of the three paths, and check that the start and end hook types have different `HookOrient` values that match the bar. A bar with the same orientation at both ends should give the same result as before.